Loading settings for a given parent currently fails because the query does not bind its parent id correctly. Separately, the set-setting-value path crashes before it can fill in its result. Both should work: settings load for the requested parent, and setting a value returns a populated result.

The settings query filters with `setting_id = :parentId or id = :parentId`. It uses the same named placeholder twice but adds only one `parentId` parameter to the OracleCommand. Oracle's provider binds by position by default, so the second placeholder has no value and the query errors or misbinds. Setting `command.BindByName = true` makes both occurrences resolve to the single parameter. Adding a duplicate parameter would also work, but it would be fragile and less clear.

In the set-value block, a `ServiceResult<SetSettingsValueResult>` is created empty, and then `DataOrNullOrDefValue.Id` and `ParentId` are assigned straight away. The data is probably null at that point for a reference type, so this throws. I'll initialise `DataOrNullOrDefValue` with a new `SetSettingsValueResult` in the object initializer. A test should load settings by a parent id and check that the rows whose `setting_id` or `id` match come back. It should also run the set-value path and check that it returns a result with zeroed Id and ParentId, not an exception.